When a user on the login page chooses to discard the previous login and set up a new one, the wizard's Next button does not reflect the new first-use form. Next should stay disabled until a valid new login name and matching passwords are entered, exactly as on first use.

The page method that hides lblFailure, sets lblSecBlurb and calls CheckSetFocus switches the page into a different mode, here the first-use mode with txtPassword2 visible. But nothing tells the wizard that the required fields have changed. So cmdNext keeps whatever state the wizard last computed, and CanClickNext is not consulted again until something else raises the event. The fix is to call FireRequiredFieldsChanged at the end of that method, so the wizard re-asks CanClickNext right after the mode switch. That is simpler than trying to set cmdNext directly from the page, which would bypass the existing CanClickNext logic.

In the same file I am folding the first two lines of the "Login Failed!" hint message into one line. The hint line itself stays as it is.

The test in LoginTests should pin the whole sequence. After clicking lblNewApp and confirming the delete prompt, Next is disabled. With a short name like "drb" and matching passwords it stays disabled. Changing the name to "drbrown" enables it. I should check the name rule in CanClickNext to be sure "drb" fails for the reason I expect.